The host code that kicks players, broadcasts game settings and class overrides, and schedules meteors still uses short, meaningless field names for the session settings and class loadouts (hnk, hmd, gkj and the like). The settings type and other callers already use readable property names, so this file is out of step and likely no longer builds against them. Bring the host's settings and loadout broadcasts into line with those names, with no change to what goes over the wire, so the code can be read, reviewed and kept in sync with the client's reader.

This part of GameHost2 does three things with session data. When a player is kicked, it picks one of two resource strings depending on whether the mode is Onslaught and whether the player is visible. When settings change, it writes a GameSettings message field by field from pendingSettings[index], with three bool-gated branches that choose between two values, then a ClassOverride message that loops over every ClassLoadout. The update loop and GetMeteorInterval read the current mode and the MeteorSurvival time limit at index 11. Every one of these reads goes through names like hnk, hmg, hmd, hne, gkl and gkv, which say nothing about what they hold.

GameSettings2 and ClassLoadout now expose descriptive names: Mode, MaxPlayers, TimeLimits, ScoreLimits, PrepTimeMinutes, IsHidden, ClassOverrides, and on the loadout Name, HasCustomWeapon, CustomWeaponId, PrimaryWeapon, Equipment and so on. The menu screen copies the session by those names, and the other GameHost2 partial and the GameSession2 reader are moving to them as well. This file is the outlier, and leaving the old names makes it both unreadable and inconsistent with the rest of the class.

I am renaming in place and not reshaping anything. The GameSettings write order is a protocol: the reader in GameSession2 consumes Mode as a byte, then MaxPlayers as an Int32, then IsTimed, then the per-mode TimeLimits and ScoreLimits entries, and so on. Every Write has to keep its position, its cast and its index expression, such as TimeLimits[(int)Mode] and the (byte) casts on Rank, SecondaryRank, Tier and the loadout enums. I am tempted to fold the three gated branches into a helper, or to move the ClassOverride loop into a method on ClassLoadout, but either one would risk changing the layout while it is being relabelled. I leave that for later.

The gated branches need the most care, because the old order was confusing. IsPaused gates Seed against (byte)Rank. HasSeed gates ElapsedTicks against (byte)SecondaryRank. IsFinished gates Score against (byte)Tier. I map each old name using the menu screen's copy list: hne to HasSeed, hng to ElapsedTicks, hnf to SecondaryRank, hnh to IsFinished, hnj to Score and hni to Tier. Some pairings look odd, such as IsPaused choosing whether Seed is sent. I keep them exactly as they are and do not try to fix meaning through names. The same goes for the loadout: HasCustomWeapon picks CustomWeaponId or PrimaryWeapon, HasCustomSkin picks CustomSkinId or Skin, and Grenades[0..1] and Equipment[0..2].ItemType keep their indices. GetMeteorInterval keeps TimeLimits[11] and the Math.Max(1.0, ...) floor. The kick text keeps the same condition, just written against Session.Mode.

Beyond this file, I still need to check that every remaining reference to the old names across the project has moved. That includes the rest of the GameSession2 reader and the ClassOverride reader, because a half-renamed partial class will not compile. I also want to confirm that the reader's branch conditions line up with HasSeed, IsFinished and IsPaused in the same order.

A test should serialize a GameSettings2 with each gate both true and false, and a few ClassLoadouts with custom and non-custom weapon and skin. It should check that the bytes match those produced before the rename, and that the client reader round-trips every field, including the per-mode array slots for the chosen Mode. A small check on GetMeteorInterval at zero elapsed time and past the limit would confirm it still starts at 5 and settles at 1.